When a budget's client has branches, the branch is not set reliably. With exactly one branch, the code reads that branch from a client other than the budget's own. With several, the branch picked in the selection grid may not come back. The budget should get the branch of the client it actually holds, whether that branch is the only one or the one the user picks.

Inside the With block, the multi-branch case checks .Cliente.lst_Cliente_sucursal, but the ElseIf for Count = 1 and its assignment use an unqualified Cliente. That does not resolve to the budget's client. It is probably a member of ClsPresupuesto or something in scope, which may be empty or a different client. That explains why a single-branch client, picked from an equipment shared by several clients, does not get its branch. The fix is to qualify both uses as .Cliente so they read the same object the outer checks use. For the picker, the comment says the chosen branch comes back through Tag.Value. The anonymous rows expose it as obj, so the code that reads Value, probably where nuevaSuc is built, finds nothing. Renaming the field to Value fits that reader and the comment. Changing the reader to look for obj would leave this grid inconsistent with the others that rely on Value.

Edge cases stay as they are: a null list or zero branches leave cliente_sucursal_id untouched, and a cancelled picker changes nothing. A test should link one equipment to two clients, give only one of them a single branch, and run getEquipo while auto-accepting the dialogs. It should then assert both the chosen client and that cliente_sucursal_id equals that branch's id. A second test with two branches should check that the picked branch is stored.